The V1.3 compliance test cases still refer to coils by the generic names COIL1, COIL4 and Coil2. They should use the TPR transmitter-reference naming instead, so that tests, prompts and stored results match the naming the coil definitions now use. Test TD_8_4_10 runs on coil 4 with coil 1 as the inserted coil. It needs updating the same way as cases 9, 11 and 12.

Right now TD_8_4_10 starts the test with CoilType.COIL4 and Section Two. It prompts the operator to insert COIL1, waits 500 ms, and prompts removal of COIL4. It then waits with a literal 180 and records a QIvalidationhelper tagged COIL4. The coil type is moving to TPR-style names: COIL1 becomes TPR_1A, Coil2 becomes TPR_1B and COIL4 becomes TPR_1D. Every use in this test has to follow that mapping, or the test will end up referring to a mix of naming schemes. The mapping has to stay exact. The start call, the removal prompt and the validation helper all use the same coil, so all three become TPR_1D, and the inserted coil becomes TPR_1A.

I'm keeping this to a rename. The literal 180 differs from the two-minute parameter used in cases 11 and 12, but unifying it is a separate change. The sibling files for 9, 11, 12 and the 1.3.3 authentication cases get the same substitution. I should search the project for remaining COIL1/COIL4/Coil2 references, since further files change too. A test should check that TD_8_4_10 starts on, prompts for, and records TPR_1D, with TPR_1A as the inserted coil.